The Meet button's handler on the navigation page calls a friend-center controller method called `c()`. The name says nothing, so a reader has to open the controller to find out that the button starts meeting when it is off and stops it when it is on. Callers should name that toggling behaviour directly.

The friend center controller's toggle method has the one-letter name `c()`. Its doc comment says it starts meeting when none is on and stops it when one is. It flips `meeting` and tells the navigation page controller to update the meet button. The navigation page root wires `Button_meet` straight to this method, and the main-menu command handler for the friend center calls it too. A reader of either call site learns nothing from `c()`. I am renaming it `ToggleMeeting`, because it both starts and stops, and a name like Open or Start would be wrong half the time.

The body does not change, so the button behaves exactly as before. Every caller has to move to the new name in the same step, or the build breaks. The navigation root and the menu handler are the callers I know of. I still need to search the project for any other `c()` calls on this controller, and for code that reaches it by string or reflection. Other controllers have their own `c()` methods with different meanings, and those need telling apart when I update call sites.

A test should click the meet button twice and check that the meet button state turns on and then back off.